The loan payment request and loan payment approve pages in the Blazor client no longer compile against the MudBlazor version we now reference. Their dialogs set options and read result properties that the library has renamed. The two loan payment manager classes, and their interfaces, are still empty, yet the pages call them to search requests, load extra payment details, reject, look up priority and banking data, and approve. I want both pages to build and behave as before. Confirmation and image dialogs should still ignore backdrop clicks, and cancelling must not trigger approval or rejection.

The code-behind for the loan payment request page opens several MudBlazor dialogs. These are a confirmation before approving, a confirmation before rejecting, a receipt image viewer, and one more large dialog with no close button. Each one builds a DialogOptions with DisableBackdropClick = true. The two save paths then await the dialog result and check !dialog.Cancelled before calling the manager. The approve page has the same pattern in its ValidateDayClose and ViewImage dialogs. The MudBlazor API we now compile against has probably dropped DisableBackdropClick in favour of a nullable BackdropClick, and renamed the result flag from Cancelled to Canceled. So these pages fail to build, and I can't leave them alone.

The direct translation is BackdropClick = false wherever DisableBackdropClick = true was set. That keeps the existing behaviour: a stray click outside a confirmation or image dialog does not close it. I don't want to rely on a global default from the provider configuration. These dialogs guard approve and reject actions, so the intent belongs next to each call. The Cancelled to Canceled rename is mechanical, but I have to get the negation right. Approval and rejection should run only when the user did not cancel, exactly as now. Nothing else in those branches needs to change. The reject path calls int.Parse(Id), which throws if Id is null or not numeric. That is unrelated to the upgrade, so I'm not touching it here.

The using block at the top of the request page has a lot of imports nothing in the file uses. These include the SignalR constants, the daily transaction log query, the account, saving, payment method and validate-day-close-log responses, the accounting, daily, profile and saving managers, the transaction code and role constants, and Managers.Saving.UploadReceipt. Some of those namespaces may no longer resolve in this client at all. Rather than chase each one, I'll drop the ones the page doesn't reference and keep the ones it does, like Managers.ValidateDayClose, SavingList, Preferences and Interceptors. I'll do the same trim on the approve page, where the claim type constants, roles manager, permission set details, preferences and account opening imports are dead.

The pages call loanPaymentRequestManager and the approve manager, but ILoanPaymentRequestManager and ILoanPaymentApproveManager declare nothing. The request manager needs three methods. One posts the search model and returns a list of LoanPaymentResponseModel. One gets the more-payment-details list for a loan request id. One issues a PUT to set a status for reject. The approve manager needs priority, payment details, amount from saving, loan banking, and an approve POST. I'll route each through HttpClient and the existing ToResult extension so the pages keep getting IResult values. The URLs should come from LoanPaymentRequestEndpoints in the shared routes. I still need to check that every member I reference (Search, MorePayDetails, Status, Priority, PaymentDetails, AmountFromSaving, LoanBanking, Approve) exists there with the right parameter shapes, and add any that don't.

I also need to grep the rest of the client for other DisableBackdropClick and Cancelled uses. The same upgrade probably breaks every dialog call site, not just these two pages. Changing one page and leaving the others would leave the build red.

For tests, I want the approve and reject flows pinned down. When the confirmation dialog returns canceled, no manager call happens. When it returns OK, exactly one call goes out with the expected id and status. A component test should also check that each affected dialog is opened with BackdropClick set to false. For the managers, a fake HttpMessageHandler can assert the HTTP verb and the route each method hits: POST for search and approve, GET for the detail lookups, PUT for the status change. It can also check that responses unwrap into the expected result types.